The ghost god event can kill a player while its cooldown is still running, so kills happen back to back with no recovery window. Also, when the ghost starts following a target, a leftover move destination can linger. Kills should respect the cooldown, and following should replace any earlier destination.

In the tick logic, a kill fires as soon as _targetToKill is a valid network object. That target is set only from OnTriggerEnter, so the kill is deferred to the next network tick. Nothing in that branch checks _cooldown, so a player who touches the ghost during its cooldown still dies. The fix is to require _cooldown.ExpiredOrNotRunning(Runner) as well, which keeps the existing deferred-kill structure. I'm gating the kill here rather than in OnTriggerEnter so the physics callback stays trivial. One thing to check is whether _targetToKill stays set while the cooldown blocks the kill. If it does, the kill would probably fire on the first tick after the cooldown ends, even if the player has moved away.

Separately, the follow method sets _targetToFollow and issues an Actor.Move to the target's transform. It does not clear _moveDestination, so other code that reads that field could probably still act on a stale point. I'll reset it to null there.

Tests should confirm three things:
- no kill happens while the cooldown runs;
- a kill happens once it has expired or when it is not running;
- starting a follow leaves _moveDestination null.